Copying a wall analysis object from another instance leaves part of its state behind. The geometry points, failure-plane and crack endpoints, toe minimum, and the cached water and elevation/depth values stay stale. Copies should fully match their source, so that analyses run on a copy give the same results.

The copy routine in the Analysis namespace assigns fields from source one by one. It ends with W_ElevDrain, W_ElevMSEBack and W_Extent. It never touches BottomFront, GradeZeroPt, FailurePlaneEnter/Exit, CrackEnter/Exit or ToeMinimum. It also skips the lowercase backing values mwater, melevfront, melevback, melevmseback, mdepthdrain and mdepthmseback. So a copied object keeps whatever those members held before, and any later computation that reads them works from wrong geometry or stale water levels.

I'll follow the existing style and add direct assignments at the end of the routine. For the m-prefixed fields I assign the backing fields directly rather than going through properties. That way any setter side effects or recalculation don't fire during the copy. If the point members are reference types, these assignments share instances with the source. That is probably consistent with how the other members are copied, but it still needs a check. A test should copy a populated object and confirm every one of these members equals the source.